In the browser control that records and rolls back edits to the page body, the local variables holding the JavaScript functions have misleading names. Functions that replace or splice document.body.innerHTML are called windowQuerySelector. Functions that return a cleaned copy of the body HTML are called windowQuerySelectorAll. The lock proxy's reply is called message2. None of these names says what the value is or does, so anyone reading the snapshot and rollback code has to decode each JavaScript string to follow it. I want names that say what each value does, with behaviour left exactly as it is.

Each site in this class that talks to the page does it the same way. It asks ExecuteJavascriptWithResult to evaluate a `new Function(...)` expression, casts the result to JSObject, holds it as a dynamic, and calls it. The JavaScript differs by site. Some functions assign `document.body.innerHTML = value`. Others splice the current innerHTML at an index, inserting a value, removing a length, or both. Others clone the body, strip every div whose id is "altID" from the clone, and return the clone's innerHTML. None of them queries a selector, yet the locals are named windowQuerySelector and windowQuerySelectorAll. The names probably carry over from some earlier helper pattern, but that is unclear and doesn't matter. What matters is that they point readers the wrong way.

I sort the locals by what the JavaScript does. Every function that writes the body becomes setBodyHtml. That covers the full replacement in the undo path, the three splice branches in the apply method, and RollbackHtml. The two functions that read the cleaned clone become getBodyHtml. These are the snapshot taken before a change, stored in beforeHtml, and the one taken after, stored in afterHtml. I considered giving the splice variants longer names, such as spliceBodyHtml or removeBodyRange. But each one lives alone in a short using block next to its condition on before.Length and after.Length, and at the call site the arguments already show whether a length is passed. One consistent verb pair reads better than three bespoke names.

In the lock proxy's Invoke, message2 holds the ReturnMessage built from InvokeMember on lockRemote. The "2" only separates it from the incoming message parameter. Calling it reply says what it is and removes the numbering. Its declaration and the final return are the only uses in the lines I'll touch. The block between them, which triggers snapshots around EnterWriteLock and ExitWriteLock, probably doesn't mention message2, but I'll check before renaming.

Scope is the main risk. Each local is declared in its own using statement and used only inside it. The JavaScript strings, the JSValue arguments, the casts and the call shapes stay byte for byte the same, so nothing that reaches the page changes. Even though the locals are dynamic, the compiler will catch a stale reference left under the old name inside a block. It would still be a compile error on an undeclared identifier, so a build is enough to catch a missed use. Two blocks sit next to each other inside try regions, so I'll rename both the declaration and the invocation in each. I'll leave the existing comments alone. They describe behaviour, such as the altID stripping, the live page staying untouched, and RollbackHtml never returning false, and that behaviour doesn't change.

Nothing outside this file should need to change. These are locals, not members, and no other code can bind to them. I'll still search the solution for the old names, in case comments or documentation elsewhere describe these methods in terms of "querySelector".

No new behaviour needs testing, but existing coverage should stay green. A test would pin down the round trip: take a before snapshot, edit the body, take an after snapshot, then apply and roll back. That should restore the body HTML with altID divs excluded from the recorded difference. It should also confirm that the locking proxy still returns the inner lock's result and still triggers snapshots only on EnterWriteLock and ExitWriteLock.